Editing a property on many of the entity-backed view models does not mark the view model as having unsaved changes. On the crew earnings view model, for example, changing fields such as CrewId, FirstName, Surname, OnboardDays or the various allotment and deduction amounts updates the entity and refreshes the binding, but the screen still reports no pending changes. As a result, save prompts and "unsaved changes" warnings can be skipped and edits lost. Every bound property setter on these view models should flag the view model as dirty when its value actually changes, the same way across all of them.

Each property setter in this view model follows one pattern. It checks whether the incoming value differs from the entity, and only then writes the value to Entity and calls RaisePropertyChanged with a lambda naming the property. That keeps the UI in sync, but nothing records that the entity has been modified. The dirty state the rest of the framework probably uses to enable saving or to warn on close is never touched by these setters. So a user can change AdminLaundryAmount, TravelDays, Surname or any other field and the view model still looks pristine.

The base class already has a helper, AddConditionalIsDirty, meant for exactly this job. The cause is simply that these generated-looking setters never call it. The smallest correct fix is to call AddConditionalIsDirty in every setter, inside the changed-value branch and right after RaisePropertyChanged. Placing it inside the branch means assigning an identical value does not mark anything dirty. Calling it after the notification keeps the order consistent: the property change is announced first, and then the dirty state is evaluated.

I considered handling this centrally instead, for example by having the base class set the dirty flag from its own PropertyChanged handler. The code points away from that. A central hook would also fire for notifications that do not come from user edits, such as computed or display-only properties, and it would fire during loading. The "conditional" in the helper's name suggests it already decides for itself when marking is appropriate, probably suppressing it during initialization or while the entity is being populated. I still need to check that in the base class rather than assume it. Explicit per-setter calls keep the decision visible and match the per-property pattern already in use.

Consistency matters. The same omission exists in many sibling view models under ViewModelBase: the ones wrapping DmId, AfmId, CurId, CgaId, PrtId, PosId, CoyId and others, plus the wizard pattern's AuxiliaryDetail. Those need the identical one-line addition so dirty tracking behaves the same everywhere. In this file all twenty setters get the call, including the identifier-like ones such as CrewId and SetId. Key fields are editable through these setters, so changing them is a real modification. Whether the conditional helper should treat key changes specially is something to review in its implementation, not to special-case here.

There are a few edge cases. Nullable numeric properties changed to or from null still pass through the inequality check, so they mark dirty correctly. Setting a property to its current value must leave the view model clean. Population from the entity during load must not leave the view model dirty. That last case depends on how AddConditionalIsDirty gates itself, so I will confirm that loading code either bypasses these setters or runs in a suppressed state.

A test should construct the view model around an entity, confirm it starts clean, set one property to a different value and assert that it is now dirty. It should also assert that assigning the same value leaves it clean. A parameterized test over every property of this view model would guard against a future setter missing the call. Ideally a similar check would run against the sibling view models, and one more test should cover the loading path to make sure it stays clean.